The catalog service's partial class has two competing shapes for the catalog item record, so the code that reads the catalog cannot agree on one. There should be a single authoritative catalog item shape, so the project builds and catalog mapping works predictably.

This part of `LaravelCatalogLibraryService` declares a nested `CatalogItemDto` with eighteen positional fields, from `Id` and `ProductId` through `VipAccess` and `GameSettings`. Code elsewhere in the class reads `item.LauncherSlides` from catalog items, and this record has no such member. So the definition the rest of the class relies on probably lives in another part of the partial class. Declaring the same nested type name twice across parts of one partial class is a compile error, not an overload. Rather than merge the two, I'll delete this copy and let the other definition stand as the only one.

The sibling DTOs here, such as `VipAccessDto`, stay in this file because the remaining record probably still refers to them. I still need to confirm that the surviving `CatalogItemDto` carries every field that mapping uses. That means `Ownership`, `Actions`, `Capabilities`, `Support`, `UsageGuide`, `Tutorials`, `GameSettings`, `HeroUrl`, `CardImageUrl` and `IsFree`, with JSON names that still line up.

A test should deserialize a representative catalog payload and map it through `MapCatalogItem`. It should check that those fields come through and that `Id` keys the catalog cache.